The cash tests leave two behaviours unchecked. In the visit form, choosing the second payer option (Ehda) with a doctor but no payer should stop the save with a warning, and nothing checks that. In the cash-payment form (frm_N_Naghd), the attached picture is never saved or reopened in any test, so a regression there would go unnoticed. I want the tests to check both: the extra warning the visit form gives when that payer is missing, and that a picture set before saving comes back with the same size when the record is reopened.

Today the visit test loops over the four payer radio buttons. For the first it sets Z_Bimar and saves without a doctor, which produces the one expected warning, "لطفا پزشک را وارد كنيد". For the second it only sets Z_Ehda.ID, and for the third and fourth it fills txtAzad and Z_Bimar_T. So the path where a doctor is given but the Ehda payer is empty is never tried. The payment test loops over prices, sets Checkbox2, Z_SL_Khayer and Z_Price_Vahed, saves, then reopens Codes(1) and reads back those three values. Z_Pic1 is never touched.

For the visit case I reuse the pattern the first case already uses. I set Z_Doctor.ID to "1516" and save once, so the doctor check passes and validation reaches the payer. Then I set Z_Ehda.ID so the loop's normal save goes through. The Seen list then holds a second message, "لطفا  را وارد كنيد". It has a blank where the field name should be. That suggests the required-field check for the Ehda control has no label set, which probably needs a look in the form. The test records the text exactly as the form produces it today, so any later fix to the label will have to update this assertion as well. The Payer query for that row should still read "2,0,1516,,0,200000", because the rejected save must not write a row.

For the picture I set Z_Pic1.Image to a new 40 by 30 Bitmap before each save. On reopen I add f.Z_Pic1.Image?.Width to the shown string. A plain bitmap is enough: I only need something that round-trips through the image column. The width is an easy value to compare and is unlikely to change on the way through storage. The null-conditional keeps the lambda from throwing if the image does not come back. In that case the last entry would end in an empty value and the assertion would fail clearly instead of crashing. Only the reopen of Codes(1) is checked, so the expected last entry becomes "True 1441 300000 40" and the first three entries stay unchanged.

The warning for a missing price must remain the only message in that test. Adding the image must not trigger any new validation. Both item variants (M.Mt_A_Daryaft_B and the other) run through the same loop, so the picture is checked for both the Code_M and Code_EH paths. The IS_Pardakht min and max assertion afterwards should stay as it is.

Nothing outside this test file should need to change for these checks. If the picture fails to round-trip, the save and load code for Z_Pic1 in frm_N_Naghd will need a look.